Parsing an MP4 whose last box declares size 0 (meaning "runs to the end of the file") gives a box with a zero length and a meaningless data length. Declared sizes smaller than the box's own header also slip through. Size-0 boxes should resolve to their real extent, and impossible sizes should be rejected.

Right now the box factory takes the 32-bit size from the header, swaps in the 64-bit large length when the size is 1, and otherwise uses the size as it is. The data length is that value minus the header length. A size of 0 is legal in MP4 for the last box and means "to end of file", but here it is taken literally. The box gets length 0, and subtracting the header from it wraps instead of going negative. A declared size such as 4, which is below the header length, wraps the same way. Downstream readers then get absurd lengths.

I will compute one effective box length. It is the large length when the size is 1, stream.Length minus the box index when the size is 0, and the size otherwise. If that length is below headerLength, I throw ArgumentOutOfRangeException, matching the exception the factory already uses for bad input. I resolve size 0 to the real extent rather than rejecting it, because real files, often with mdat last, use it. The test puts a free box before a size-0 mdat and pins index 8, length 16 and data length 8. It also checks that box enumeration yields free then mdat, and that a size of 4 throws.